PaymentMethod gives several names to the same value: Comptant and Unspecified for Cash, MC_Visa for CreditCardVisa, and CreditNote alongside CreditAndDebitNote. As a result, a value's name, as used in translation keys and fallback labels, is not reliably one string. Each payment method should have exactly one name.

Today the enum declares aliases for three values. C# accepts this, but when several members share a value, ToString() may return any of them. That matters here. Translation keys are built as "Payment" + PaymentMethod.CreditNote.ToString(), and the label helper falls back to method.ToString(). So the key for value 21, or the default label for Cash, depends on which alias the runtime chooses. The callers also use different spellings for the same thing: Unspecified, Comptant and MC_Visa in the admin pages, CreditNote in reports and settings. That makes the code harder to search and to read.

I am keeping Cash, CreditCardVisa and CreditAndDebitNote as the only names, with their integer values unchanged. PaymentsCounting stores integers, so it is unaffected. Every reference to a dropped name has to be renamed, including the random order generator, the label switch, the report sum and the translation settings page.

The main risk is that any name-based data stored from the old ambiguous ToString(), such as existing translation entries, probably needs a look. The same goes for anything that parses enum names.

A test should check that every enum value has a single name. It should also check that 1, 4 and 21 still map to Cash, CreditCardVisa and CreditAndDebitNote, and that ToString() on 21 yields "CreditAndDebitNote".